Settings are saved as a single comma-delimited line. The three file paths in that line are written as they are, so a path that contains a comma pushes every later field one or more places over. On the next start the terminal settings are then read from the wrong positions and parsing can fail. Separately, the terminal stop-bits value ("1.5") is parsed with the current culture, which breaks on systems that use a decimal comma. Paths with commas and stop-bit values should save, load and be selected correctly no matter what the regional format is.

The settings writer builds setFields and joins them with a "," Delimiter. The existing comment already says that decimal commas in numbers are turned into points for this reason, and that a path with a comma would still shift the later fields. The loader indexes settings[4] through settings[6] for txtFile1 to txtFile3, and settings[7] onward for TermBaud, TermDataBits, TermParity and TermStopBits. So one stray comma in a path moves every terminal field out of place. The writer stores stop bits in point form, but the loader reads settings[10] with plain Double.Parse, and cboTermStopBits_SelectedIndexChanged parses the combo text the same way. On a decimal-comma culture "1.5" then fails or comes out wrong.

For paths I will replace commas with "|" on save and turn them back on load. A Windows path cannot contain "|", so the round trip is lossless. Quoting or escaping the fields would mean writing a CSV parser for what is probably a plain Split. Changing the delimiter would break every existing settings file. Old files that have no "|" still load unchanged. For stop bits I will pass CultureInfo.InvariantCulture in both the loader and the combo handler so they match the point form the writer produces. The other numeric fields, such as CommSpeed and TermBaud, are also written with points and read without an invariant culture. That probably deserves a look, but this change only covers stop bits. I should also check that the writer does not already treat TermStopBits differently.

A test should save a path such as "C:\a,b\x.hex" in each file box and confirm it comes back exactly, with the terminal fields still in the right places. It should also select stop bits "1.5" under a culture like de-DE and confirm the value is 1.5 both when saved and when the combo changes.